When sending a new message, or replying to one, fails inside the message sender, the app gives no clear feedback. The error escapes the handler, and what the user sees is probably a crash or a stuck compose screen. The user should get an "unable to send" alert and stay on the compose page so nothing they wrote is lost.

Right now the send handler awaits `IMessageSender.SendMessage` with no guard, then calls `Navigation.PopModalAsync`. If `SendMessage` throws, the exception leaves an async event handler, and that likely ends as an unhandled error rather than a message to the user. I'll wrap the call in a try/catch. On failure it shows `DisplayAlert` with the page `Title` and a generic "unable to send, unknown error" string, then returns before the pop, so the modal keeps the subject, body and attachments for a retry.

A catch-all fits because the caller can't tell failure types apart here. There is already an invite-specific unknown-error string, but it says "invitations", so I'll add a general one next to it. The reply page calls `ReplyMessage` the same way, so it gets the same guard and reuses the new string. When `profiles` is empty, the send is still skipped and the page still pops. A test should fake the sender to throw and check that the alert appears and that `PopModalAsync` is not called.